The Wkl reservation sync service refers to order statuses, upload task types, dish property types and cancel-reason types by member names that do not match the names the shared enums use elsewhere in the project. The sibling Yiding, Yms and Kbd services have the same drift. The service should use the same vocabulary as the rest of the codebase, so it builds against the shared definitions. Incoming booking, cancellation and settlement events, and the queued swap-table, open-table, cancel-open, settle, book and cancel-book uploads, must keep routing to the same handling as today.

The sync loop casts `syncOrder.YudingStatu` to `WklOrderStatus` and switches on it. It refers to the members as `Done` for a confirmed booking, `Cancel` for a cancellation and `DealCompleted` for a finished transaction. The upload side works the same way. `CreatedSwapTableTask`, `CreatedSettleTask`, `CreatedOpenTableTask`, `CreateCancelOpenTableTask`, `CreatedBookTableTask` and `CreatedCancelBookTableTask` each tag their queued task with a `WklOrderUploadType` member: `PosSwapTable`, `PosPay`, `PosOpen`, `PosCancel`, `UpPlacer` or `CancelBooking`. The upload consumer switches on `task.UploadType` using those same names. The combo import marks dishes with `DishPropertyType.WklTempCombo` and `WklMenuItem`. The cancel path looks up reasons with `ReasonType.OnlineOrderCancelReason`.

The problem is naming, not behaviour. These are provider-specific names, and the shared enums use a common vocabulary: `Book`, `CancenlBook`, `Settlement`, `SwapTable`, `OpenTable`, `CancelOpenTable`, `BookSeat`, `CancelBook`, `TempPackageDish`, `Common` and `BookCancel`. The Yiding, Yms and Kbd services are drifting in the same way, so I'm aligning them all in one pass. I'll use the member names exactly as the enums spell them. That includes `CancenlBook`, which is odd, but it is the name the enum carries, and renaming it is a separate concern.

The option the code invites is to add aliases so both sets of names coexist. I'm not doing that. Two names for one value in a switch is where the next mismatch hides. One set of names that every provider service uses is easier to read and to grep.

The risky part is the stored integers, not the source text. `UploadType` is persisted with each queued task and read back later, so any task already in the queue has to decode to the same case. Those integers come from the member values, not the names. `YudingStatu` arrives as an int from the sync data. `DishProperty` is saved on order dishes, and other code probably reads it back to recognise combo heads and their children. I still need to look at each target member and confirm its numeric value is what the old name meant.

`WklMenuItem` becoming `Common` is the mapping I trust least. If `Common` is a different value, the children of an imported combo stop looking like combo members anywhere that checks the property. They would still link to the head through `BelongOrderDishId`. I also need to check whether `ReasonType.BookCancel` selects the same reason list as before. If it doesn't, cancelled Wkl reservations will be tagged with a different first reason, or with 0 when that list is empty. Yiding's lookup moves to `BookCancel` too, so afterwards both providers will share one list.

Each create method must use the same member that the consumer's case matches. Otherwise the task is queued and never handled. The same applies inside the Wkl file: `CreatedSwapTableTask` and the `SwapTable` case, `CreatedSettleTask` and `Settlement`, and so on. A test should feed the switch the raw integer statuses a sync record carries and check that booking saves and records the book id, cancellation cancels the linked reservation, and settlement takes the completed-order path. It should also create each upload task, read it back through the consumer, and assert the matching case runs with the parameters deserialized intact. Finally, a combo import test should pin the `DishProperty` values on the head and its children, and a cancel test should pin which reason id is chosen.